In the points ranking by sex (DSVAlpin team ranking), two racers with identical total times sometimes get different places. This happens because the sum of two runs stored as a fraction of a day is not exact. Equal times to the hundredth should share a place so that the ranking and the points are fair.

The loop reads the racers ordered by sex and then by time. When the sex changes, Platz resets to 1. Otherwise Platz goes up by one when reader("ZeitGesamt") is greater than aktNETTO. That comparison is an exact floating-point one. The total is the sum of two runs stored as fractions of a day, so a time that displays as 121.00 can arrive as 120.9999999, while another racer's comes out as exactly 121. The next-slower check then fires, and the two racers get places 1 and 2 instead of 1 and 1. My fix is to round both sides to two decimals before comparing, with CDbl on the reader value. That matches the resolution the results are shown at. I considered a tolerance epsilon, but rounding is simpler and matches what the user sees.

The sex-change branch stays as it is. aktNETTO is probably still assigned the raw value further down. That is fine, because it gets rounded at the comparison. A test should put racers in tblTeilnehmer whose totals differ only below the hundredth, run the points ranking through the form button, and check that PlatzProGeschlecht is the same for both and that PunkteProGeschlecht follows from it. It should also check that a truly slower time still adds only 1.